Byte-buffer helpers in ArrayEx can only be called in static form, as in ArrayEx.CompareTo(buffer, …). That is clumsy in the protocol parsers, and there is no simple way to read a run of ASCII bytes back as a string, such as the names AtUpdate writes. ArrayEx should be usable directly on a byte[], for comparing and measuring values. It should also offer a straightforward ASCII decode of a byte range, so the reader code can stay short and match how the writer encodes names.

ArrayEx is a plain class with an empty public constructor, and it holds only static methods. CompareTo with a max length, and the two ValueLength overloads, take the buffer as their first argument. The AtUpdateReader parsing code is being split into partial pieces. It has to pull filenames out of packets, and going through ArrayEx.ValueLength(buf, …) plus hand-rolled Encoding calls each time is noisy. I'll make ArrayEx a static class and drop the useless constructor, since extension methods require a static class. Then I'll put `this` on the byte[] parameter of CompareTo(byte[], byte[], int) and both ValueLength overloads. Existing static-style calls such as ArrayEx.CompareTo(pbCmp1, 0, pbCmp2, 0, piMaxLength) still compile, so callers don't break. The catch is that anything doing `new ArrayEx()` or deriving from it will stop compiling, so that needs a search across the project.

I'll add ValueString(byte[], start, length), which returns Encoding.ASCII.GetString over exactly that range. It uses ASCII, not the Unicode default that the three-argument ValueLength uses, because AtUpdate writes its names as ASCII. Callers will probably pair it with ValueLength(…, Encoding.ASCII) to find where the terminator sits. ValueString does not trim at a null byte; it decodes the whole range it is given. Tests should pin that down. They should check that ValueString decodes only the requested slice and keeps any embedded nulls. They should also check that the extension-call form of ValueLength and CompareTo gives the same results as the static form.